The InterfaceConsts bindings for the TIFF writer carry a private static IntPtr field-ID cache for every EXIF tag from EXIF_TAG_SMIN_SAMPLE_VALUE through EXIF_TAG_SUB_SEC_TIME_ORIGINAL. Each has its own doc comment, and those comments disagree about lifetime and reset rules. The same cache names are also declared in other InterfaceConsts files in the namespace. This duplicated, loosely documented state makes the bindings harder to maintain and to trust. I want it gone, while every public ExifTag… property keeps its name, its Register attribute and its get/set behaviour toward the Java static field.

Right now, each tag property in this InterfaceConsts class sits next to a private static IntPtr named after the Java field, such as EXIF_TAG_SOFTWARE_jfieldId or EXIF_TAG_SUBJECT_LOCATION_2_jfieldId. The first field has a summary explaining that IntPtr.Zero means "not looked up yet" and that the first get or set fills it in. The public properties carry Register attributes with the Java field names and return TagInfo. Those are the parts callers see, and I am not touching them.

The problem is the caches themselves, not the properties. The same field-ID names, with slightly different comments, are declared in at least two other InterfaceConsts files in Org.Apache.Sanselan.Formats.Tiff.Write. One of those files declares them, up to EXIF_TAG_SUB_SEC_TIME, in a single block inside TiffImageWriterBase. The comments contradict each other. One says the ID is "resolved once per process", another says it is "reset only when the process ends", and another says the lookup repeats until it returns non-zero. Keeping per-tag mutable statics with drifting explanations across several partial classes is fragile. If any of these InterfaceConsts blocks turn out to be parts of the same outer partial class, the repeated names would also collide. That still needs a look.

I am removing each cache declaration together with its comment, and I am not rewriting the comments into one consistent story. The comments only exist to justify the fields, and the property-level documentation and the Register attributes are what carry meaning for maintainers. I also considered keeping the fields and fixing the duplicate declarations in only one file. That leaves the lazy-lookup state spread across the other bindings, so I am removing the same declarations in the sibling InterfaceConsts files as well, including the DataReader TIFF_TAG_* ones.

What has to be checked is that nothing in the getter or setter bodies still reads or assigns any of these names. That includes the _1/_2 pairs for spatial frequency response and subject location, and the three SUB_SEC_TIME variants. If an accessor still refers to, say, EXIF_TAG_STO_NITS_jfieldId, the build fails. So each accessor has to resolve its field some other way, and I need to confirm that across all the touched files, not just this one. The blank line left where each declaration was is harmless.

Some edge cases are worth keeping in mind. The _1 and _2 fields are distinct Java fields, so whatever path the accessors use must still address each one by its exact name, and must not accidentally share a lookup. Concurrent first access was previously described as a benign race that stored the same ID twice. Whatever replaces the cache should be no worse. The Register strings must keep matching the Java field names exactly. A mismatch in the type descriptor or name throws at the first access, not at build time.

A test should pin down three things. First, the bindings compile with no duplicate-member errors. Second, each ExifTag… property in this range, from ExifTagSmoothness through ExifTagSubSecTimeOriginal, returns a non-null TagInfo matching the Java static. Third, ExifTagSubjectLocation1 and ExifTagSubjectLocation2, and likewise the two spatial frequency responses, return different objects. Where setters exist, a set followed by a get should round-trip, and the original value should then be restored so other tests are not affected.